The search section controls have inconsistent names. Three of them expose a lowercase-d Setdata, while UctrlSearchAdditional1 takes SetData. Their drag-resize handlers call a screen coordinate "offsetY". This makes call sites in UCSearch look mismatched and misleads readers. The naming should be consistent and accurate.

UCSearch.SetData hands the same Data instance to all four section controls. Folders, Types and Contents are called through Setdata, and Additional is called through SetData. The mismatch is only a casing slip, but it is the kind of thing that makes a reader wonder whether these are different operations. I'm renaming Setdata to SetData on UCSearchFolders, UCSearchTypes and UCSearchContents so all four match. I'm also updating the three call sites here. I prefer this to adding an alias or leaving the old name, because a duplicate would keep the confusion alive. Any other callers of Setdata still need a search so the build doesn't break.

In each of those controls, UctrlDragBar1_DoResize receives a value it passes straight to PointToClient. The nearby comments say the drag bar reports a screen Y, so I'm renaming the parameter to screenY. Behaviour doesn't change, so a compile plus a quick resize check is enough. I'm also dropping the redundant section comments in UCSearch.